If the diagnostics window is opened from the main form while a background refresh is still in progress, and then closed, the refresh does not pick up again afterwards. The status label stops showing that refreshing is going on, and the product list is no longer kept up to date until something else restarts it. Opening and closing the diagnostics window mid-refresh should leave refreshing running, just as it would be if the window had never been opened.

Opening the diagnostics window suspends background refreshing, and closing it resumes refreshing. Suspending runs on the UI thread through Invoke, asks bwTrialUpdater to cancel, and then pumps messages so the worker's own Invoke calls back to the UI can complete. It only pumps once, though: `if (bwTrialUpdater.IsBusy) Application.DoEvents();`. When the worker is in the middle of a slow request, one pass of the message loop is not enough. The suspend returns while the worker is still busy. My guess is that the later resume then finds the worker still running or still winding down, and no fresh pass gets started, so refreshing quietly ends.

The same single-pass pattern shows up in two places: the form's DoSuspendBackgroundRefreshing and a matching routine in the other class. In both I make it pump until IsBusy turns false, and I update the comments to match. Another option is to have the resume path wait for RunWorkerCompleted or retry later. That would spread the fix across more code. It also would not answer the point the comment raises, which is that the worker cannot see the cancel until its pending Invoke calls are serviced. Looping on DoEvents does carry re-entrancy risk, because other UI events can run during the wait. I still need to check that nothing reached that way can reopen the dialog or start another suspend.

The test needs a refresh that is reliably stuck mid-pass. I use a loopback listener set as the proxy that accepts each connection, holds it for two seconds, and then closes it. Once the status reads "Refreshing ... ", the test opens the diagnostics window and closes it right away. It waits more than four seconds after the close and then checks that the status label still starts with "Refreshing". The listener is stopped in a finally block.